The 24-byte struct in the std namespace that stands for an MSVC std::string is called NativeKey. The name says nothing about what it is, and it looks like some kind of lookup key. Anyone reading GetStdString, SetStdString or the property accessors has to dig to learn that these pointers are strings. The type should have a name that plainly says it is a std::string. Every use should be updated, including the wrappers, the document and page code, and the tests, so the project still builds and behaves exactly as before.

Today the std namespace declares an empty struct, NativeKey, with StructLayout Sequential and Size = 24. All the std::string helpers take pointers to it: GetStdString, InitStdString, FreeStdString, SetStdString and AssignStringIfDifferent. GetStdString's doc comment already describes an MSVC std::string, with the buffer or pointer at 0, the size at 16 and the capacity at 20. The type name is the only misleading part. It hides what the memory is, and every cast site such as (std.NativeKey*)((byte*)NativePtr + 120) reads like a key lookup rather than a string field.

I'm renaming it basic_string, after the C++ template that std::string is a typedef of. Keeping it in the std namespace means the spelling std.basic_string at call sites mirrors the native type. I'm not adding a second alias or leaving NativeKey in place. With two names, casts would drift between them, and this is internal code, so nothing outside depends on the old name. The layout stays exactly as it is: Size = 24, and the helpers' byte-offset logic (size at 16, capacity at 20, heap-buffer check at capacity >= 16) is not touched. This is purely a rename.

Every cast site has to follow. That includes ConstructMembers and its freeing loop, the document and page constructors and destructors, the property accessors for GroupId, Path, Rtf, ThumbnailPath, Title and Url, the Text helper, GetTemporaryPath, and the Dispose paths that call FreeStdString. It also includes the std::string assignment test and the IText copy test. Other places probably use the old name too, so I'll search the project for any remaining NativeKey. The existing tests already cover short-text and long-text assignment and the ownership of copied buffers. If they compile and pass unchanged apart from the type name, that confirms behaviour is the same.